BackDrillingRule and the other rule wrappers still reach the implementation base interface and the native implementation factory through old RT_BaseTypes and RT_SWIGProxies qualified paths, and import a namespace they probably no longer need. These should resolve through the wrappers' current namespaces so the wrappers build consistently.

Right now BackDrillingRule.CreateImplementation declares its return type as RT_BaseTypes.BaseImplementation_intf.IBaseImplementation. It asks RT_SWIGProxies.NativeImplementationFactory.Instance for a new back-drilling implementation, passing IntPtr.Zero, and then links it back with SetManagedWrapper(this). The file also imports Melnotro.Pcb.DataModel.Interfaces. The same names are being tidied in AcuteAngle, ClearanceRuleWrapper and the clearance matrix wrappers. NetsToIgnoreRule and ReturnPathRule are moving to the short BaseImplementation_intf and to Melnotro.Pcb.DataModel.NativeImplementationFactory. So the old RT_ prefixes no longer fit where these types live.

I'll use the short names BaseImplementation_intf.IBaseImplementation and NativeImplementationFactory and let the existing usings and the enclosing namespace resolve them. I won't swap in new fully qualified paths, which would just go stale again. I'll also drop the Interfaces import, but first I need to confirm nothing else in this file depends on it. I also need to check that BaseImplementation_intf resolves to exactly one type and is not ambiguous. The factory call, IntPtr.Zero and SetManagedWrapper stay as they are. A test should build the project, construct a BackDrillingRule, and confirm it gets a fresh implementation that points back to the wrapper.